The "show comment" flag is misspelled as "Commnent" on the shared Context flag and on LWDataManager's matching property. The typo makes these names hard to search for and easy to mistype. Both should be spelled "Comment" everywhere they are used, including the tests, with behaviour unchanged.

Context.canShowCommnent gets set to true when OL_PanelEndGame sees playerResult == 1. OL_PanelLobby then opens panelCommnent only when that flag and LWDataManager.CanShowCommnent are both true, and after that it clears the LWDataManager flag. The logic is correct. Only the spelling is wrong. I'm renaming the field to canShowComment and the property to CanShowComment. I'm not adding an alias or keeping the old names, because everything referencing them belongs to this project and a compile error will catch anything I miss. I'm leaving panelCommnent alone for now. It is a serialized inspector field, and renaming it would probably drop the scene references unless I also handle the serialization. Other uses of LWDataManager.CanShowCommnent, including where it is declared and stored, still need checking. If it is saved under a key string, that string should stay as it is so existing saves keep working.

The tests move to the new names. MatchTests' end-game test should still check that a win turns canShowComment on. The lobby tests should still check that the comment popup appears once, and only when both flags allow it.